The closure type in UtilitiesV3 that builds the CleanupResumeDirectory closure for the memory-stream resume path has a meaningless two-letter name, `uo`. The download-with-resume setup code that wires up the request-error handlers passes it in as `onHTTPAvailableResumeMemoryStreamHandleRequestError`. Next to siblings like `GetResumeOffsetTypeFunc` and `VerifyDownloadSizeTypeFunc`, nobody reading that code can tell what `uo` does without opening it. I want it renamed so the name says what it produces, matching how the neighbouring handlers are named. Behaviour should stay exactly the same.

Right now `UtilitiesV3.uo` is a sealed FSharpTypeFunc. Its constructor stores `downloaderResources` and the `logAndTrack` curried function. The `CleanupResumeDirectory` closure also takes a `UtilitiesV3.uo` as its `typeFunc` argument and keeps it in a field typed `UtilitiesV3.uo`. So the closure holds a reference back to the type func that builds it. The only thing wrong is the name: at the construction site, `new uo(downloaderResources, logWithLevel)` stands among descriptively named type funcs and tells the reader nothing.

I'll rename it to `CleanupResumeDirectoryTypeFunc`, which follows the pattern of `GetResumeOffsetTypeFunc`, `VerifyDownloadSizeTypeFunc` and `ReadResumeStateTypeFunc`. I'm naming it after the closure it feeds rather than after the parameter it fills. The parameter name `onHTTPAvailableResumeMemoryStreamHandleRequestError` is long and describes where the handler is used, not what it does. Nothing changes at runtime: the constructor signature, the fields and their `DebuggerBrowsable`/`DebuggerNonUserCode` attributes all stay as they are.

The references that have to follow are the class declaration, its constructor, the `typeFunc` field on `CleanupResumeDirectory`, that closure's constructor parameter, and the `new uo(...)` call in the resume setup. Since the class is internal and partial, I still need to check for other partial declarations of `uo` and any other `new uo` or `UtilitiesV3.uo` mentions elsewhere in the project. A leftover would stop the build rather than fail quietly, so compiling is the main check. The class is also not marked serializable here, but it is worth confirming that nothing persists it by type name.

Other opaque closures in related files (`vi`, `vj`, `sd`/`se`/`sf`, `agz`) are getting the same treatment alongside. Doc comments that mention old names need to be updated so they don't point at types that no longer exist. A test that runs the memory-stream resume error path and checks that the cleanup still runs and still logs would cover this rename.